In ShipSubController, the loops over an escort's weaponList name their loop variable `i`, which reads like an integer index rather than a weapon. That makes the pause/resume and target-adoption logic harder to follow. Rename it to something descriptive without changing behaviour.

There are three loops over myShip.weaponList that use a WeaponBase variable called `i`. The first two are in the coroutine. When magnitude is under 35f, one sets isPause to false on every weapon. When combatStyle is not Rush, the other sets isPause to true before FollowTarget. The third loop runs when targetEnemy is null. It takes the first non-null Target found on any weapon and breaks. In every case `i` is an element, not an index, so the name misleads readers into looking for array arithmetic that isn't there.

I'll rename the variable to `weapon` in all three loops. The types, conditions, break and assignments stay exactly the same. I'm not switching to index-based for loops or LINQ such as FirstOrDefault for the target lookup. That would change the iteration shape and could allocate inside a coroutine that runs often. A pure rename keeps the compiled behaviour the same, so no test needs to change. I still need to check that no other `weapon` identifier in the enclosing scope would be shadowed or collide.